In the notifications service, the method returning notification templates and the method returning notification contacts both store their parsed results in a local variable called `notifications`. This misleads readers about what each method handles. The local names should match the data so the code is easier to follow. Behaviour should not change.

Both methods in the notifications service send a GET, parse the response, and put the result in a local named `notifications`. One method parses a `List<NotificationTemplate>` and sorts it by `Name`. The other parses a `List<NotificationContact>` and returns it through `ToList()`. The name looks copied from a notifications method, probably `GetNotificationLog` or a similar one nearby. It hides the real element type, and a reader could confuse templates with log entries. I will rename the locals to `templates` and `contacts`. The ordering by `Name` and the `ToList()` call stay exactly as they are, so the return values do not change.

In `UsersService`, the update method assigns the parse result to `parsedResponse` and never uses it. I will keep the `Parse<object>` call, probably because it still does the response checking, and drop the unused variable. No tests are needed for behaviour here. The existing tests should still pass, since the results and their order are unchanged.